When the Restreaming settings tab is opened more than once, or after a tab is closed, the one-second status timer of the earlier tab keeps firing in the background. Only the newest timer is tracked. Leaving a tab should stop its polling, and opening a new tab should never leave more than one timer running.

Right now `Grid_Loaded` sets `loaded` and then creates a new 1000 ms `System.Timers.Timer`, wiring up `timer_Tick`, and assigns it to the static `timer` field. Because the field is static, a second `Restreaming` instance just overwrites the reference. The first timer is never stopped, so it keeps raising Elapsed against the old instance. Nothing responds to the control unloading either, so even a single tab keeps ticking after it goes away. The `loaded` flag only blocks repeat Loaded events on the same instance, which the existing comment admits.

I'll stop and dispose any existing timer before creating the new one in `Grid_Loaded`. I'll also add an Unloaded handler that clears `loaded` and tears down the timer. The catch is that an old instance unloading after a newer one has loaded must not kill the newer timer. So each instance keeps its own reference, `ownTimer`, and only disposes the static timer when the two match. I'm keeping the static field and not making it per-instance, because other code may read it; that still needs a look.

Tests should check three things: loading a second instance leaves exactly one running timer; unloading the old instance afterwards does not stop it; and unloading the current owner nulls it. A tick already in flight may still run once after disposal, which is probably acceptable.